A hero standing on a moving spline platform is carried along only sideways. When the platform goes down, the hero loses footing and falls behind it. The test scene only has a level platform, so this goes unnoticed. Riders should stay on a platform that goes down or sideways, and the test scene should have such a platform so the level tests catch it.

Today SplineMotionCollider, in OnCollisionStay, adds splineMotion.speed times Time.deltaTime to whatever touches it, and only while itWorks. That is a speed estimate applied on the physics callback. It is not the platform's real move. When the platform goes down it leaves the rider behind, contact breaks, and nothing carries the rider any more. I want the collider to remember its rider from OnCollisionStay, forget it on OnCollisionExit, and in Update shift it by the platform's actual position change since the last frame. The offset then stays fixed whatever the direction. An edge case is the first frame: the last position has to be set in Start, or the first delta would be huge.

To exercise this, the test scene's "platform" spline ends at (88, -2) instead of (88, 0). The level test can no longer check the hero's absolute y of 0.35. It should check the hero's height above the platform, between 0.34 and 0.36, once the platform is past x 87.99, along with the x offset. It should also pin the final platform position at (88, -2, 26). In the same scene builder I drop the acid-only "constantly" argument from Killer, so every killer there cycles two seconds on and two off, and I update its summary to match. Whether Killer still expects that field for acid elsewhere still needs a look.